In TouchManager, the variable that holds an object's rounded Y rotation is called `objCheck`. The name does not say what the value is, so the rotation-based footprint swap is harder to read. It should have a name that says it is the Y angle, with no change in behaviour.

In two places in TouchManager, one for `touchObj` and one for `obj`, the code rounds `transform.eulerAngles.y` to an int with `Mathf.RoundToInt` and stores it in `objCheck`. If that value is 90 or 270, the code swaps `objScaleX` and `objScaleZ` into `objSizeX` and `objSizeZ`, because the footprint is turned. A name like `objCheck` suggests a flag or a test result rather than an angle, so a reader has to work out what it holds. Renaming it to `angleY` makes the condition read naturally. I rename it in both spots so they stay consistent.

Each variable is local to its own block, so the rename cannot collide with or shadow anything else. I should still check that nothing else in those scopes already uses `angleY`. The rounding, the comparisons against 90 and 270, and the Japanese comments all stay as they are. No test needs updating, since behaviour is unchanged. At most, an existing test of the 90° and 270° size swap should still pass.